The configuration query puts the private key in the PublicKey field instead of the public key. RemoveConfiguration also always reports false, even when removal worked, so callers cannot tell whether it succeeded. Both results should be correct, and tests should check them.

When the WireGuard config response is built, PublicKey is assigned builder.PrivateKey, so GetConfiguration reports the wrong key. The fix is to assign builder.PublicKey. In the service's remove path, the Task.Run result is discarded and the method ends with a hard-coded false. Its own comment admits callers cannot use the result. I will capture the task's result in a local and return that. I am not changing the return type or the step-by-step structure, which keeps tunnel removal independent of config and settings deletion. The task body ends with return true. Its earlier branches still need a look to confirm they report a failed step as false.

The tests should pin this down. In the configuration test I keep the set returned by Connect. I assert that configuration.PublicKey equals set.Keypair.PublicKey and that the private key appears nowhere in configuration.ToString(). The remove test asserts the returned Value is true, then checks that the file and tunnel are gone and the status is disconnected.